When I import IPTC/EXIF metadata and pick an image file while the dialog's "All" filter is selected, the program tries to read that image as a metadata set file instead of taking the values from the image. Which import happens should depend on the file I chose, not on the dialog filter. Otherwise importing from an image only works if I first switch the filter.

Right now the import handler chooses its route from dlg.FilterIndex. FilterIndex is 1-based, so both 1 ("All") and 2 (*.iwmkMetaSet) send the file to IWKMetadataImportExport.Instance.ImportMetadataFromXML. Only other filter indexes reach the image branch, which is guarded by IsValidExistingFile. So a JPEG picked under "All" is parsed as XML. The reverse also breaks: a metadata set file picked while an image filter is active, for example by typing its name, goes down the image branch. The filter only narrows what the dialog lists. It says nothing reliable about the file itself.

I'll branch on Path.GetExtension(xmlFilename) and compare it with globalDefines.IWMKMetaSetExtension using OrdinalIgnoreCase, so an upper-case extension still counts as a set file. I could keep FilterIndex and add an extension check only for "All", but that keeps the dialog filter order baked into this code for no benefit. A file with no extension, or any other extension, falls through to the image branch, where IsValidExistingFile still guards it.

PrserveAllIPTCValues(tempList) still runs after either branch, or after neither. I'll update the comments to say that: a set file takes the XML route and anything else is read as an image. The rows in tempList are the container's own, so values taken from an image are in them too.

Tests should check that an image picked under "All" uses the image route, that a set file with a mixed-case extension uses the XML route, and that the chosen filter index no longer changes the outcome.